When a bomb and a same-coloured item lie on the same line, the match is reported as two separate groups instead of one. They should merge whenever they share a cell and have the same colour, even if one is seen from the bomb and the other from the colour item. Otherwise the same line is counted or resolved twice.

Right now MergeOnMatch takes in another group only if the two are compatible. Compatible means either GroupType is null or the two GroupType values are equal. A line found from a bomb carries a type like (Bomb, X), and the same line found from a colour item carries (Color, X). These never compare equal, so the groups stay apart even though they share cells and have the same colour. I'll compare only GroupType.SubType, which is the colour. A null GroupType on either side still allows the merge. Matching on the whole type can't be loosened without ignoring the main type, and that is exactly the part that differs between the two views, so SubType is the right key.

One catch is which GroupType the merged group keeps. I still need to look at the rest of MergeOnMatch, and at callers that branch on the main type, to confirm a bomb-origin group still triggers bomb behaviour after the merge. A test should build a (Bomb, X) group and a (Color, X) group that share a cell and check they merge. It should also check that (Color, X) and (Color, Y) stay separate.